The generated entity classes in Rocket.Data cannot be used through the Entity Framework context. Object sets for Question, ReaderApplication and ReaderApplicationQuestion should work, and a question entry's links to its Question and ReaderApplication should load. Without this, no repository or handler can store or read these records.

The generated classes in the Rocket.Data namespace currently start straight with the contexts region. The assembly does not declare that it carries an EDM schema, and it does not name the relationships that link ReaderApplicationQuestion to Question and to ReaderApplication. Attribute-based mapping probably depends on these declarations. Without them the context likely cannot match the CLR types to the Raptor_CoreModel entity types. CreateObjectSet would then fail for every type, and the navigation properties, which probably refer to these relationship names, would not resolve. The shared-context repository relies on both: it creates an object set per type, and it expects navigation properties to load lazily across repositories.

I will add an assembly-level EdmSchemaAttribute and one EdmRelationshipAttribute for each foreign key. This fits the existing generated form, so I will not move to a separate metadata or mapping setup. Each relationship name and role name has to match the model exactly: FK_ReaderApplicationQuestion_Question and FK_ReaderApplicationQuestion_ReaderApplication, with One on the Question or ReaderApplication side and Many on the ReaderApplicationQuestion side, marked as foreign-key associations. A mismatch would probably fail only at runtime, so I still need to check the navigation-property attributes against these names.

The tests should add an application question that points to a stored question and application. They should then read it back through the handlers. They should also empty the tables in dependency order, removing question entries before questions and applications.